Upgrade tiers and item types are written as raw numbers in several places. The player data loader reads five upgrade slots and clamps tiers to 1..7, and the shop and achievement UI repeat the same literals. Adding an item type or changing the tier count means hunting down every copy, and missing one quietly corrupts saved upgrades. These counts should come from one authoritative place.

When player data loads, PlayerPrefUtils.GetIntArray is called for ITEM_UPGRADES_KEY with a hard-coded length of 5. Each entry is then clamped to 1..7, so a missing stored 0 becomes tier 1. ShopItemManager loops over five item types, ShopItem clamps tiers to 7, and ShopItemUI checks for exactly seven icons. If ItemData.ItemType gains a member, the loader still reads five slots. ShopItemManager would still loop over only five item types, so the new item would never get a ShopItem. I'll size the array from (int)ItemData.ItemType.__MAX__, since the enum already carries a sentinel. I'll also clamp against a single UpgradeInfo.TIER_COUNT, so the loader, ShopItem.tier, fullUpgrade and the icon loop all agree.

The same cleanup covers smaller things. Achievement tiers compare against Achievement.Tier.MAX and GOLD instead of 3 and 2. The redundant float cast in the onBreakNewHighScore call goes, and probably so does one in the progress label. A test should pin three things. The loaded upgrade array length equals the enum's __MAX__. A stored 0 clamps to 1. Any value above the tier count clamps to TIER_COUNT.